The static dispatcher in the Response class takes its incoming message as a parameter called `_bds`. The name tells a reader nothing, and it breaks the naming style used in the rest of the code. This handler fans every server extension response out to the binding panel, the video panel, or the controller of whichever scene is loaded, so people read it often. It is part of a wider effort to give vague identifiers clear names across the project. The parameter should get a descriptive name. Routing must not change, and callers must not have to change.

Today `OnExtensionResponse` switches on the string form of `MainID`. IDs 191 through 195 go to `BindingPanel.bindingPanel`. IDs 182 through 185 and 187 go to `VedioPanel.vedioPanel`. Every other ID falls to the default branch, which checks `Application.loadedLevelName` against six phone scenes (Login, Hall, Stone, Game, Five, Search) and forwards to that scene's controller singleton. Every forward passes `string.Empty` as the second argument. The only problem is the parameter name `_bds`. Its meaning is unclear, and it appears in every branch, so a reader has to go back to the signature to see that it is the parsed `AnalyseDataStruct`.

I will rename it to `dataObj` and update each use inside the method. That means the switch expression and the eight forwarding calls. I am keeping the change this narrow on purpose. The switch on `MainID.ToString()` and the chain of level-name checks could both be rewritten, for example as an integer switch or a lookup from level name to controller. That would be a behavioural refactor, though, and it would mix a real risk into what should be a pure rename. The unused static `cm` dictionary also stays. Its purpose is unclear, and it needs a separate look before anything is done with it. The other cleanups in the same pass follow this approach: `jd2` becomes `userData`, `s` becomes `success`, `cp` becomes `payTypeIndexes`.

C# callers pass this argument by position. Named-argument calls using `_bds` are unlikely, but I will search for them, and renaming a parameter does not affect the method's signature for existing callers. No other files need to change for this rename. For verification, the method should compile, and a check should confirm that the same IDs reach the same panels. For example, 191 should reach the binding panel, 187 should reach the video panel, and an unlisted ID in Hall_Phone should reach the hall controller. It should also confirm that an unknown scene name still does nothing.